Printing reports on Mono (Linux) still comes out wrong. The first page prints at the right layout, but every page after it is drawn smaller, as if the scaling were applied again on top of the previous page's. The text is also larger on paper than in the on-screen preview. Both the general report printer and the CMS-1500 claim form printer show this. Printed pages should match the preview at the same size on every page of a multi-page job. Preview, and printing on Windows, must stay as they are.

Today, when printing on Mono, RenderPage sets the page unit to points and calls ScaleTransform(0.72F, 0.72F) so that layout in hundredths of an inch maps to points. It also sets nMonoFontScale to 1/0.72, and the text drawing code builds an enlarged font through MonoScaledFont for every DrawString. FrRpt1500 copies the same pattern with its own nMonoFontScale field. Preview and non-Mono printing leave the scale at 1, so nothing changes there.

The shrinking pages have a clear cause. libgdiplus hands every page of a job the same Graphics object, and ScaleTransform multiplies onto the current world transform. Page two therefore ends up at 0.72 squared, and it gets worse from there. So each page has to start from a clean transform, which means calling ResetTransform before scaling. The font compensation rests on the idea that the 0.72 world scale also shrinks the text. In practice the enlarged fonts print larger than the preview, so the plain font already prints at the preview's size. I remove the compensation entirely rather than tuning the factor. That also drops the per-draw font allocation and the nMonoFontScale state, which RenderPage had to remember to reset after each page.

Once nothing uses MonoScaledFont, I delete it. It is Friend Shared and FrRpt1500 calls it in two places, the data text and the "X" mark, so both callers go back to drawing with the original font. FrRpt1500's PrintPage handler gets the same ResetTransform before ScaleTransform. The comments in both places should now describe the real problems: text laid out in the printer's Display unit gets lost, PageScale is ignored, and the Graphics is shared across pages. ResetTransform runs before any drawing on the page, so probably nothing set earlier in the handler is lost. Other code that might rely on a transform carried over from an earlier page still needs a look. The preview and Windows branches are untouched because the condition guarding them is unchanged.

A test should check that, under the Mono print path, the world transform at the start of drawing is exactly a 0.72 scale on every page, including when the Graphics arrives already transformed from a previous page. It should also check that the font passed to DrawString is the caller's font at its own size. Outside Mono, or in preview, the page unit and transform must be left alone.